When the mouse is dragged on the log graph with the left button held and the pointer moves past the graph's left edge, the hover readout should stay hidden rather than show a value or fail. Hover near real samples should still work, and leaving the graph should still hide it.

The existing test already moves the pointer to the position of sample 512, which is past the last sample, and expects the readout box to stay hidden. Moving back to sample 10 and then leaving the graph also hides it. With the button held, though, the control keeps getting mouse moves outside its bounds, so x can go negative. The handler probably turns x into a sample index. It seems to check the upper end but, probably, not negatives, so a negative index could read outside the log arrays or show a bogus value. I need to check the handler and make it reject any position left of the graph, just as it rejects positions past the last sample.

The test should send a left-button move at x = -pb.Width and assert that the box is not visible. It should then move back over sample 10 with no button, so the next leave check starts from a normal hover state. A negative x that ends up at index 0 should not count as a valid hover.